Several scene-building files each keep their own near-identical helper for making a one-shot particle burst (no loop, optional duration, play-on-awake or not). The copies drift apart and invite mistakes. I want one shared way to build these bursts, with every scene producing the same particle settings as today.

In this file, FrameworkBurst takes a ParticleSystem from Kit.Particles and sets loop off, duration 1 and a playOnAwake flag. The UGUIStar prefab uses it for "Stars" and "Glow" with playOnAwake false. EatParticle uses it with true, since it plays once when made and GameIndicatior plays it again. Level1Burst and PopupsBurst elsewhere do the same minus the duration. I'll put one Kit.Burst(name, parent, duration, playOnAwake) in Kit and delete all three local copies, so the options live in one place instead of being re-spelled per file.

The catch is that Level1Burst and PopupsBurst never touched duration. Kit.Burst's default has to leave duration as Kit.Particles sets it, not force a value. IconParticle passes 5 only to reach the playOnAwake argument, and 5 is probably the default duration, which I still need to confirm. A test should check loop, duration and playOnAwake on "Stars", "Glow", "EatParticle" and a Level1 burst.